When a payment cannot be stored in the database, the service only logs it, and the sender's reply does not say the write failed. Any exception during handling also stops the service from taking further messages off the queue. Failed writes should be reported to the sender, and reception should continue after an error.

Today, when UtilityDB.Instance.ScriviPagamento returns false, the handler only traces "Problemi durante la scrittura nel database." It leaves errore untouched. The reply built from it later probably does not tell the sender anything went wrong. For example, an amount too large for the NUMERIC(9, 2) column is silently lost. I will assign that message to errore and trace it from there, so the reply carries the exact text. A test can send Importo = 10000000 and expect that string back. It can then check that a valid payment still gets "OK" and that the refused one was not stored.

The second problem is coda.BeginReceive(). It is called at the end of the try block, so any exception reaching the outer catch ends asynchronous reception for good. I will move it into a finally block so the next receive starts whatever happens. The catch still logs the exception. The test's follow-up "OK" send does not check that reception resumes after an exception, since the failed message is answered without reaching the catch.